The cooldown caching code in ArPointManager carries throwaway local variables and a pointless Convert.ToDateTime on a value that is already a DateTime. Tidy these spots so the cooldown set, load and save paths read cleanly, with exactly the same behaviour as today.

In the method that starts a point's cooldown, the expiry is computed into a local `date` and only then stored in CooldownCacheData under point.id. The loader does the same: it converts each deserialized string into a `date` local before adding it. In the save path, the loop over CooldownCacheData runs each `pair.Value` through Convert.ToDateTime, but the dictionary holds DateTime values, so that call just returns the same value. The result is compared against DateTime.Now to skip expired entries. None of this is wrong, but it is noise.

I'll inline the expressions and compare `pair.Value` directly. The loader still has to convert, because its input is strings, so only the local goes there. The behaviour stays the same: the same keys get the same DateTime values, and expired entries are still skipped with the same `<` comparison against Now. Nothing else needs to change. A round-trip test of save then load, with one expired and one active entry, would cover this.